The task-scheduler helpers are hard to read because of their names. DeleteTask and RegisterTask take a parameter called `f`, and nothing says it is the Task Scheduler folder path. At the call site, that folder path sits in a local called `name`, right next to `regName`, which really is the task's name. ShowError names its TaskDialog `frm`, as if it were a form. Anyone working on this code can easily pass the wrong string. Give these things names that say what they hold, and leave behaviour exactly as it is.

Today DeleteTask(name, f) and RegisterTask(name, f, command, enabled) take a first argument that is the entry's display name. They run it through SanitizeTaskName. RegisterTask also keeps the unsanitised value as the description. The second argument, `f`, goes straight to EnterTaskSchedulerFolder(service, f). So `f` is the folder path, but nothing in its name says so. The caller makes it worse. It builds "\Startup\" + GetCurrentUserSid() + "\Registry" and stores that in a local called `name`, then calls RegisterTask(regName, name, ...) and DeleteTask(regName, name). Inside the helpers, `name` means the task name. At the call site, `name` means the folder. Swapping the two arguments would read as perfectly plausible code.

My fix is to rename only. The parameter `f` becomes `folderPath` in both helpers. The caller's local becomes `taskFolder`, and I update its RegisterTask call, the rollback DeleteTask call, and the two DeleteTask calls that sit behind IsAdmin.Check(). I'll also rename `frm` in ShowError to `dialog`, since it holds a TaskDialog and not a form. Another option would be to build the folder path inside the helpers. I'm not doing that, because it would change behaviour and the signatures, and this task is only about clarity.

No logic changes. The strings, the COM calls, the cleanup and the error handling all stay as they are. I still need to search for any other callers of DeleteTask or RegisterTask, but positional arguments are unaffected by a parameter rename. The existing behaviour should stay pinned: registering and then deleting a task uses the same per-SID folder, and the rollback after a failed registry delete removes the task it just created.